The order integration cannot run cleanly against the newer Unity container, and the Python template for GetAllItemsOfType is broken from the start: its second comment line is not a comment. In addition, the fixed Python scripts can be run before any Python host is available, so integrations fail there. The component should build against Unity and run its scripts reliably, including from a fresh data model.

The file imports Microsoft.Practices.Unity, but the container now comes from the newer Unity package, so the using has to switch to Unity for Resolve to work. The generated "GetAllItemsOfTypeScript" template joins two strings. Only the first begins with "#", so the second sentence ends up as bare Python text. Any integration created from that template fails on its first run until someone edits it. Prefixing that line with "#" makes the template a valid no-op.

In the block that loads the Python scripts by the script type guid, pythonHost is used to run them. On this path it is probably still null, for example when the templates were only just created. Rather than relying on some other call to have set it, I resolve IPythonHost from _system.Container right there, and only if it is null, so an existing host is reused. Whether other places where pythonHost is used need the same guard still needs a look. A test should start from an empty data model, call GetAllItemsOfType, and check that it creates the templates, runs the read script without error, and returns an empty list.